This file's using block has built up directives for namespaces it no longer draws on, such as BaseClasses, Equipment, Interfaces, CollectionsById, the CAN device namespaces, LogMgr, EquipmentEvents, EvAlarms, Tools, Win32 and EquResources. I'd like it trimmed to what the code actually needs, so the real dependencies are easy to read and the stale namespaces stop cluttering it.

Right now the top of the file imports a long list of ZalmeMex namespaces. Many of them look like leftovers from code that has since moved or been removed. The ones that still earn their place are probably Products, Elements, Abstractions, the Landatra Dc namespace, Devices, Features.License, Features.Strings and Entry. The CStr alias and the SetValueCode alias both stay. I'm doing the same cleanup across the related device proxy files. Some of those switch enum-holding types like SomeEnum to "using static" or pick up ZalmeMex.CanOpen.Nodes instead, which tells me namespaces are being reorganised around these types.

I'm deleting directives instead of qualifying names, because an unused import does nothing useful. The risk is a directive that was quietly supplying an extension method or a type that only resolves through it. A removed namespace might also still be needed in another partial part of a class. The check is that the project still compiles without new warnings, and there is no behaviour to test.